When the basic stat table is loaded a second time, for example after a hot reload or after switching data sources, lookups by any column can still return rows from the earlier load. The row list is reset on each load, but the results of earlier Find and FindAll queries survive. Callers then see stale or missing stat rows that no longer match the current CSV. After a reload, every lookup should reflect only the freshly loaded data, exactly as it does after a first load.

Load in BasicStatTable already calls rowList.Clear() before parsing, and the comment says this keeps repeated Load calls from appending a second copy of every row. The file also keeps a Find and a FindAll cache for each column: id, speed, dribblespeed, defencespeed, postup, boxout, the various dunk and attempt fields, assist, obtainLooseball, tryPass, tryDrivein and the rest. Load never resets these caches. So once a key has been looked up, the cached result outlives a reload. It probably holds references to row objects that are no longer in rowList, or a cached empty result that hides a row the new data now has.

The fix is to clear both caches for every column right next to rowList.Clear(), before CsvParser.Parse runs. I'm writing out each Clear call one by one rather than collecting the caches into a shared registry or making them lazily rebuilt. The per-column caches are separate fields with their own names, and a flat list of Clear calls matches the style of the rest of the table. Reset ordering matters too. If Parse or row construction throws partway through, the caches must already be empty, so nothing from the old data can leak out next to a half-filled rowList.

The main risk is missing a column, so I need to check every Find_* and FindAll_* field in the file against this list. If another table follows the same pattern, it probably has the same bug and is worth a look. A test should load one CSV, run Find and FindAll on a few columns, load a different CSV through the same Load path, and then check that the same queries return the new rows, including a key that exists only in the second file.